The add-in's options page refers to the system caches locations and the solution caches locations by different names than the ones the cache-location enums in the project model define. Those page names should be accepted as the same locations, so the options page works without a separate mapping.

Right now the system caches location enum has three members: LOCAL_USER_SETTINGS, MELBETRA_INSTALLATION_FOLDER and CUSTOM. The solution caches enum has SOLUTION_FOLDER, SAME_AS_SYSTEM and CUSTOM. The options page uses its own names for these places. Those are UserHome, ProductHome and Custom for the first enum, and InSolutionFolder, SameAsSystemCaches and Custom for the second. So the page's names do not resolve against these enums. I plan to add those names as aliases with the same values as the existing members. I prefer this to a translation table in the options code. The existing names and values stay as they are, so GetSystemCachesLocation and any persisted settings keep working.

There is one edge case. With aliases, Enum.ToString and Enum.GetName on a value no longer give a predictable single name. Any code that formats these enums for storage or display probably needs a look. A test should check that parsing each alias gives the matching original member, and that the existing names still round-trip.